Two of the licence tests each write their own inline handler for the purchase dialog. Both handlers record the dialog's label text and close the form. They differ only in whether the Activate button is clicked first. This copy-paste makes the tests harder to read, and the copies can drift apart as more purchase-dialog scenarios are added. I want one shared, clearly documented way for any licence test to handle the purchase dialog, with or without activating. The existing tests should keep exactly the same behaviour and assertions.

Right now ExpiredTrialShowsThePurchaseDialogInsteadOfTheScreens declares a local `purchase` of type Action(Of Form). It casts the form to frmPurchase, adds Label1.Text to the test's `texts` list, calls btnActivate.PerformClick() and then closes the form. The test passes that delegate to two separate Dialogs blocks. The next test declares its own `purchase` that does the same except the click, and passes it twice to a single Dialogs. The two bodies are nearly line-for-line copies.

I'll add a private Shared factory next to the existing helper above it, which already returns a Sub built as a lambda. It takes the `texts` list and an `activate` Boolean and returns the Action(Of Form). A shared field holding one lambda would not work, because each test owns its own `texts` list and the handler has to close over it. Passing the list in keeps that per-test. The flag covers the one point where the two copies differ. The helper touches no instance state, so Shared fits. VB is case-insensitive, so a local named `purchase` would shadow a member named Purchase. The local declarations therefore have to go entirely, and each Dialogs call builds its handler inline.

There are a few edge cases. Each call now makes a fresh delegate, where before one delegate was reused, but every delegate appends to the same list. The collected texts should therefore accumulate across both Using blocks just as they do today. The order of record, click, close must stay the same, so that Activate is clicked while the form is still open. The tests' existing assertions should pin this down unchanged. That includes the Dialogs.Texts check for "Activate Outlook Personal Assistant" and the check that frmManageReminders never opens. Nothing outside this test class should need to change.